In the line import code, a local variable is named `titi`. The name is a placeholder that says nothing about its role, so readers cannot tell why it exists. It should get a name that says it holds a key the caller ignores. Behaviour must stay exactly the same.

When building a `LigneTra`, the method declares `string titi = null` next to `key`. Its only use is as the last `ref` argument to `_CalculNo` when computing `ligneTra.No_Collection` from the collection field. After that call nothing reads it. `_CalculNo` probably writes a looked-up key into that out-parameter, and other callers may use it, but here the value is thrown away. The meaningless name hides that intent and invites someone to think it matters.

I'll rename it to `cleIgnoree`, which fits the French naming around it (`gencod`, `ligneTra`) and states plainly that the value is discarded. A C# discard can't be used, because `ref` needs a real variable. Dropping the argument would mean changing `_CalculNo`'s signature for every caller, which is more than a naming fix. Only the declaration and the one use need updating. A quick check that no other reference to `titi` remains in the method is enough, and the existing import tests should pass unchanged.